After a member sends app feedback and sees the success page, choosing App feedback from the header brings back the same feedback form they just sent, message text and all. It should open a fresh form instead: a new selection page, then an empty message box. Otherwise a member may resend old feedback by mistake, or has to clear the old text by hand.

The summary view model sends the feedback through DataService.SendFeedback inside RunBusy. If that succeeds, it navigates straight to FeedbackSuccessViewModel. The selection, message and summary view models stay on the navigation stack. So when the header's App feedback button goes to feedback/selection, it probably lands on those existing instances, whose Model still holds the sent message. I will fix this in the view model rather than in the header. Before navigating to success, it will ask NavigationService to close the three feedback view models with a CloseViewModelsPresentationHint, so the next navigation builds new ones with an empty model. Changing the header to clear state would work only for that one entry point. Closing the pages covers every way back into feedback. Nothing closes if the send fails, so the member keeps their text to try again.

The end-to-end test now has to start the flow through IMvxNavigationService.Navigate<FeedbackSelectionViewModel>() so the stack is real. After the success page, it clicks the button in #feedback-div on MenuLayout. It then asserts the URI is feedback/selection, submits the form, and asserts the textarea on FeedbackMessagePage is empty.